The send status window misleads the user when a send goes wrong. If the port cannot be opened, or a machine setting fails while sending (for example a hand-edited fractional line delay), the window still goes on to report the transfer as complete or swallows the error. Pressing Stop during a per-line delay and then answering No still halts the send. With no machine files, selecting a machine throws. Failures should be reported once, never shown as success, and declining Stop should let the send carry on.

In the send handler, `SetStartState()` is called and its result is ignored. `SendToMachine()` is called the same way. `SendToMachine` has a bare catch that just returns false. So an unopenable port, or a setting such as `sendDelayEachLine` of "0.5" that fails to parse, leaves `bErrorsOccured` unset, and the flow probably continues to the "transfer complete" message. I will return early when `SetStartState()` fails, because it has already told the user why. I will set `bErrorsOccured` from the result of `SendToMachine`. I will also make its catch show `e.Message`, so the user sees exactly one box and it is an error.

In the Stop handler, the timer shutdown sits in a `finally`. That block runs even when the user answers No to the cancel question and the handler returns, so a running line delay is killed and the send stalls. It also sets `Interval = 0`, which a WinForms timer does not accept. I will move the disable after the try/catch, so the early return skips it, and drop the `Interval` assignment. In `UpdateMachineSelection`, the catch sets `SelectedIndex = 0` unconditionally, which throws again from inside the catch when the combo is empty. It should only do that when items exist.

Two smaller fixes. `InitTooltips` assigns a new `components` container, which probably drops whatever the designer had placed in the original one, so it should use the existing container. The machine configuration dialog is never disposed after `ShowDialog`. The receive form has the same patterns and needs matching fixes. The tests should pin down three things: Stop answered No during a delay still delivers all lines and ends with the complete message; a missing port reports the port-not-found text and never the complete message; a bad delay setting gives a single box that is not the complete message.